The nota fiscal rule classes carry stale and unused using directives, some pointing at namespaces that likely no longer exist. The Xml class also cannot be split across files. I want the imports tidied and Xml opened up for extension, so the project keeps compiling cleanly as the code is reorganised.

Today Xml is a plain, non-partial class in Beltaro.Administrativo.BM.Rules.NotaFiscal. It imports Beltaro.Administrativo.BM.DanfeWS and Beltaro.Administrativo.BM.Helpers, and nothing in the class seems to need them. The sibling rule files have the same problem: they pull in many Helpers, Proxy, Messages, Rules.* and Contracts namespaces that are probably leftovers. Some of these may not resolve anymore. Others only add noise or could cause ambiguous type lookups. I am dropping the unused ones and moving the still-needed Beltaro.Adm.Configuracao.BM import to the top. In one file I also add an alias for System.Data.Entity.EntityState so it cannot collide with another EntityState.

I am marking Xml as partial rather than growing the existing file, so other parts of the class can live in separate files. Those other parts still need checking. They must share the same namespace and must not declare the constructor taking tpAmb or the _tpAmb field a second time. No behaviour should change. The real test is a clean build of the whole project with no missing-type errors from the removed namespaces. The existing nota fiscal tests should also still pass unchanged.